The handlers that receive events from the UI are confusing to write against because the parameter names and doc comments say the wrong thing. They speak of function names, page names, object indices, left/top and z-order. The UI actually sends function ids, page GUIDs, object ids, a page index, and for position updates an x/y pair plus an item index and a total item count. I want these callbacks to describe what really arrives, so that people wiring up handlers stop treating ids as display names. Values must still be passed through unchanged, with no added checks.

Each `fromUI...` method in this class checks whether its `m_...Delegate` field is non-null. If it is, it invokes the delegate with the arguments exactly as received. There is no validation, conversion or reordering. So the parameter names and the summary comments are the only documentation a handler author has for what each argument means. Right now that documentation describes a different contract from the one the UI uses.

Most of the mismatch is naming. `fromUICurrentSelectedFunctionChanged`, `fromUIfuncDeleted` and `fromUIfuncCreated` take a `functionName`, but the value is a function id. `fromUICurrentSelectedPageChanged` takes `functionName` and `pageName`, but what arrives is a function id and a page GUID. `fromUIAdvicePageReady` calls its string `pageName`, but it identifies the function owning the page; the `pageIndex` beside it is what picks the page. The selection and deselection callbacks are worse. Their first string is labelled `pageName` and their int `objectIndex`, but those slots hold a function id and a page index, and the trailing string is an object id rather than an object name.

The position callback has the biggest semantic gap. Its current shape is `pageName, objectIndex, left, top, zOrder`. The UI actually sends an object id, x and y, an index, and a total item count. Keying on the object id also means the size callback's first argument is that object id, not a page name. I'll fix that comment while keeping its point that no object index is carried.

The types in every signature stay the same: strings stay strings, ints stay ints, and the bool flags keep their positions. So this is a pure renaming and re-documentation. I could add wrapper types, or parse the ids into something richer before forwarding. But the class is deliberately a thin pass-through, and its comments stress that values go to the handler untouched. Adding interpretation here would contradict that and push decisions away from the handlers. Reordering arguments to a "nicer" order would silently break every existing handler, because positional ints would land in the wrong slots with no compile error. So I keep the positions and change only the names and comments.

Beyond this file, a few things need a look. The delegate type declarations behind the `m_...Delegate` fields probably still use the old parameter names. They should be renamed to match, otherwise IntelliSense will keep showing the misleading names to handler authors. Any caller using C# named arguments, such as `pageName:` or `objectIndex:`, would stop compiling, so I should search for those. Handlers that currently treat the first string of the selection callback as a page name, or the last int of the position callback as a z-order, are probably already working with ids in practice. But it is worth checking whether any of them do a name lookup that only works by coincidence.

A test should pin down the pass-through behaviour, since that is now the documented contract. For each method, register a recording delegate, invoke the method with distinct values, and assert that the delegate saw exactly those values in the same order. This matters most for the position callback, where x, y, index and totalItems are all ints and a swap would be easy to miss. Each method should also be called with no delegate registered and should simply return without throwing. For `fromUIAdvicePageReady`, a case with `ready` false should show it still reaches the handler.